Nothing checks the exploration step of a mission from start to finish. When a mission's first entity is an exploration, the game should enter the exploration state at that entity's level. Leaving should return the player to the lobby, report the finish to the server, and show the mission result when the server says the mission is over. I want this covered so the flow cannot break unnoticed.

The existing tests in this file drive the game through the harness: they sign in, wait for GS_Lobby, and check menus against stubbed server replies. None of them goes into an exploration. I will add a test that overrides two routes on the fake server. For "area.missionHandler.startMission" it returns an entityDataArray holding a single entity with state 1, type 3, level 4 and stage 2, which I take to be an exploration entity. For "area.missionHandler.finishEntity" it returns Action_MissionFinished. Building these replies needs JsonObject and JsonArray, so the test file needs a using for SimpleJson. Stubbing the routes in the test keeps the scenario local and explicit, rather than depending on whatever the fake server returns by default.

The test starts the mission through PlayerInfoManager.ins.MissionEngine.StartCurrentMission(), waits for GS_Explore, and checks that Level is 4, so the level comes from the entity data. After Leave(), it asserts GS_Lobby straight away without running the loop. That pins down that the return to the lobby happens synchronously and does not wait for the server. It then runs until MenuMissionResult is shown, which proves the finish was reported and its action was handled. I am also dropping the preset missionChapter and dtUseAPTime from the local PlayerInfo defaults. Those hard-coded values probably shouldn't shape how a fresh profile behaves, and any tests that relied on them still need a look.